The custom spreadsheet functions need to build and run against EPPlus 4.5. Today they depend on namespaces and internal helpers that exist only in a later EPPlus. As a result, array-returning functions cannot work out the data type of their result. They should behave correctly on 4.5.

This code handles a function that returns an array. It takes the result type from the first element by calling the internal `GetDataType` on `ResultFactory` through `EPPlusUtility.InvokeMethod`. It also imports `FormulaParsing.FormulaExpressions`. On EPPlus 4.5 the internal `CompileResultFactory` lives under `ExpressionGraph`, and `ResultFactory` is being pointed there. That factory probably has no `GetDataType`, so the reflective call would fail at runtime rather than at compile time. Its `Create(object)` does exist and returns a `CompileResult` that already carries a `DataType`. So I call that and read `.DataType`. I don't reimplement the type mapping by hand, because that would drift from how EPPlus types plain values.

`Create` probably has overloads, so I pass `typeof(object)` as the parameter-type list to pick the right one. Typing still comes from the first element only, so mixed arrays keep that behaviour. A null first element goes through `Create` too, and what it returns needs checking. On 4.5, `CreateDynamicArrayResult` puts just the first value in the cell. The other functions also need their error results switched from `ErrorValues.ValueError` to `eErrorType.Value`, along with the namespace imports. A test should check that an array-returning function yields its first value, typed as number, string or date as appropriate.